The template admin page is cluttered with conversions that do nothing useful. Text box values are turned into strings they already are. An integer result is squeezed through a 16-bit conversion before being stored back in an int. This makes the code harder to read and hides what the values really are. The same kind of noise appears on other admin pages. The page should read cleanly and behave exactly as now: deletion of the active template set is still refused, and add and edit still save the entered name, directory and description.

The page does three things here. In the delete branch, taken when DropDownList1 is "2", it asks for max(YX_Template_SelectedFlag) over the checked YX_IDs. It passes the result of Exsql.YX_Execint through Convert.ToInt16 into an int named selectFalag, and it stops the deletion if that value is 1. The add and edit handlers fill three VarChar(50) parameters from t1–t3 and et1–et3 using .Text.ToString(). None of these conversions is needed. TextBox.Text is already a string, so ToString returns the same value. YX_Execint probably already returns an int, because the plain assignment to an int is meant to compile. The Int16 round trip therefore adds nothing except a narrowing step that could throw on values above the Int16 range. That can't happen for a selected flag in practice.

I'll drop the conversions and change nothing else. The flag comparison, the parameter names, types and sizes, ExecuteNonQuery, and the close and reload script all stay as they are. I won't add defensive handling around YX_Execint, for example for an empty or NULL max. How it treats a NULL aggregate is up to that helper and still needs a look. Here I only want to keep whatever it does now. The matching edits on the other admin pages follow the same rule: remove redundant ToString and Convert.ToString, Convert.ToInt32 on values that are already ints, and casts; one also folds a separate assignment into its declaration. Each one has to be checked to confirm the value really already has the target type.

A test should show three things. Deleting a checked set that includes the currently selected template is still refused. Deleting only unselected sets still goes ahead. Adding or editing a template stores exactly the text entered in the three boxes, including empty strings.